Several public identifiers around the config and gamepad (MOGA) UI code are misspelled or misleading, and they keep spreading as other scripts use them. The skybox field on scene and mission info is spelled "sybox", the enemy damage tables say "Demage", the training mission damage getter says "Traing", the main menu's gamepad flag reads "Gamed", and the MOGA frame arrays and index use "Poss" and "Count" for what are really positions and a current index. The aim is correctly spelled, descriptive names across every caller, with no change in behaviour, so the code is easier to read and search.

The Config class reads the skybox type from endlessSceneInfo and missionInfo through a field called syboxType. GetCurrentSkybox uses it, and so do the two loops that check whether a scene or a level uses one of the spaceSkyboxes. Nearby are enemyDemageRate, an int array, and enemyDemageRiseRatio, a float set to 0.30f. GetTraingMissionBulletDamage returns bulletDamage[0, 3]. The settings panel code writes button positions into mogaSettingUI.framePoss and picks the checkbox to toggle from mogaSettingUI.frameCount. Nothing is broken at runtime. The names are simply wrong or confusing.

The frameCount name misleads more than the others. In MOGABaseUI, m_frameCount is used as an index into frameSizes and framePoss to place the selection frame. MOGAEquipUI moves it up and down and wraps it, either between 0 and 21 or across the 17/22 jump depending on isOpenTopSecret. It is the index of the selected frame, not a count of frames, so frameIndex is the honest name. The backing field m_frameIndex and _lastFrameIndex get the same rename so they stay consistent. framePoss becomes framePositions. GuiMainMenu.isGamedPadMainMenuUpdate becomes isGamePadMainMenuUpdate, which matches the isGamePadSettingUpdate flag beside it.

I could keep the old names as obsolete aliases or properties that forward to the new ones. That keeps old call sites compiling, but the only users are scripts in this same project, and a second spelling would let the typo live on. A straight rename across every user is cleaner. In C# the compiler reports any reference I miss, so the risk is small.

Beyond this class, the rename has to reach the other users. WarRoom indexes sceneTextures and missionTextures with skyboxType and sets the main menu flag. GuiMainMenu fills framePositions and branches on frameIndex. MOGABaseUI and MOGAEquipUI need it too. Wherever the skybox-info struct is declared also has to change, and I still need to check whoever reads enemyDemageRate, enemyDemageRiseRatio and GetTraingMissionBulletDamage. One thing to watch: if any of these fields is serialized by Unity in a scene or prefab, renaming it drops the stored value. This would need FormerlySerializedAs or a check of the assets. The readonly Config arrays are initialized in code, so they are not affected. framePositions is sized in code by MOGAEquipUI's InitData, but where the settings and main-menu UIs size it still needs a look.

A test should confirm that behaviour is unchanged. GetCurrentSkybox should return the same type for a given scene or level in both endless and mission mode. The space-skybox checks should give the same results. GetTrainingMissionBulletDamage should still return bulletDamage[0, 3]. Equip UI navigation should wrap at the same bounds with top secret locked and unlocked. The settings A button should still toggle sound, music or the enemy health bar according to the selected index.